Loading a member by ID can leave the database reader open. When any field read or cast fails, the exception escapes before the reader is closed. That happens with a null Birth or RegDate, or with a Rank column that is not byte-sized. Each such failure holds a connection and its resources until they are collected, and under repeated errors that can exhaust the pool or lock the database file. The reader must be closed on every path, success or failure. When no member matches, the method should still return the default model.

The member lookup builds a default Model.Members and opens an OleDbDataReader through base.ExecReader with GetIDParams(intMemberID). If Read succeeds, it copies the row into the model, then calls odr.Close() and returns. Several copies are direct casts: (bool) for Audited and Sex, (DateTime) for Birth and RegDate, (byte) for Rank, and (int) for MemberID and ChannelID. Any of these throws on a DBNull or a mismatched column type. The Adress column name is also looked up by string and would throw if missing. Every one of those throws skips the Close call, so the reader leaks. The same shape appears in the admin, order and job-application loaders, and they need the same treatment.

I want a try/finally around the Read and the field copies, with Close in the finally. A using block would also work, but the neighbouring loaders are being fixed with an explicit try/finally that keeps the existing Close call, so I follow that for consistency. I am not trying to make the casts tolerant of nulls here; that would change what the method returns for bad rows and is a separate decision. The exception should still reach the caller. Only the cleanup changes. The default-model behaviour when no row matches, and the return of the model after the reader closes, both stay as they are.

One edge case worries me. If ExecReader itself throws, there is no reader to close, so the assignment stays outside the try, which avoids a null reference in the finally. Whether closing the reader also closes the underlying connection depends on how ExecReader opens it, probably with CloseConnection behaviour. That still needs a look, but it doesn't change this fix.

A test should cover a row whose Birth or Rank cannot be cast. It should assert that the exception still propagates and that the reader is closed afterwards, either with a fake reader or by checking the connection state. A second test should cover a missing ID, confirming that the default model comes back with MemberID left at its default and that the reader is closed. A third should cover a normal row, confirming that the values are copied and trimmed as before.